On the admin pages that remove documents from the index or re-add them, a failure before the document index is created ends in a second error in the cleanup step. That second error hides the real exception. The cleanup should run safely, so the original error is what gets reported.

In both handlers, the finally block calls documentIndex.MarkIndexValid(false) and then documentIndex.Close() without any check. If an exception happens before documentIndex is assigned, for example while the index is being constructed or before construction, the variable is still null. The finally block then throws a NullReferenceException, which replaces the exception that actually caused the failure. I intend to wrap both calls in a null check in each finally block. I am not splitting them, because marking an index invalid only makes sense when the index exists. When the index does exist, the existing behaviour stays the same: the index is marked invalid even after a partial removal, and for re-adds it stays invalid until a build.

This follows the same guard-and-close approach used on the neighbouring admin pages. A test should force a failure before the index exists and check that the original exception is the one that comes out. It should also check that in the normal path the index is still marked invalid and closed.